Several methods in the Kakeibo form code use local variable and parameter names that say nothing about, or misstate, what they hold. Examples are TreeElement for a chart series, taskA/taskB for pie slices, vUSelectedIndex and gXSt in the pie chart painter, shortNo/ocNa in AddAccountInfo, and kamokuLis in FillItemList. This makes the chart, pie and category-grid code hard to read and review. The wanted outcome is to rename these locals and parameters to describe their contents, with behaviour left exactly as it is. No UI output, totals or ordering should change.

The code works, but reading it is slow because the names mislead. In the balance chart loop, each account series is built in a variable called TreeElement, although it is a BalancePanel.ChartSeries and has nothing to do with a tree. CompareByAmount takes two PieSlice values named taskA and taskB. PaintPieChart starts by computing PiePeriodCombo.SelectedIndex + 2 into vUSelectedIndex. That value indexes AccountTotals, CategoryTotals and the AddInfo totals by period. It then picks a row, called gXSt, that is 0 when the period is 6 and otherwise PieMonthCombo.SelectedIndex. The account loop counter is startIndex, which hides that it walks account columns. RefreshGroupItems keeps the previous IsInitializing flag in nowbuilding, and collects category nodes that have at least two children into a list called itemindex.

My plan is a pure rename. Each new name should describe what the value is: period, band, account, slices, accountSlice, accountSeries, parentNodes, wasInitializing, childCount, accountNames. In AddAccountInfo I rename shortNo to listIndex and ocNa to name. I also drop the redundant (int) casts, since indexing a List with a short already widens to int, so the behaviour stays the same. FillItemList's kamokuLis becomes items. I'm not restructuring anything, for example pulling out the duplicated income and expense slice loops or caching Ledger.AddInfoData[listIndex]. Those would be worth doing, but mixing them in would make this rename harder to check as behaviour-neutral.

I need to watch for name collisions. In PaintPieChart the category branch already uses parentNode, childNode, categorySlice, and i as a loop variable. The info branches use infoIndex, outSlice and inSlice. So the new names period, band, account, slices and childCount must not clash with any of them. I'm renaming the local Count to childCount partly because a local called Count reads like a property. The names band, period and slices have to cover every use of the old ones, including the AddInfoIncomeTotals and AddInfoExpenseTotals indexers and the final Sort and ToArray calls. Any use I miss will fail to compile rather than change behaviour silently, which is a useful guarantee.

Parameter renames are the only part that could reach outside the method. Callers that pass arguments by position are unaffected. If anything calls AddAccountInfo, FillItemList or CompareByAmount with named arguments such as shortNo:, it would break, so I should search the project for those. CompareByAmount is only handed over as a Comparison delegate here, so that call doesn't care about parameter names. Nothing is reflected over by parameter name as far as I can tell, but a quick search wouldn't hurt.

The edge cases to keep are the ones in the logic. The period == 6 special case sets the band to 0. Slices with amounts of 0 or less are skipped. A series is added only if at least one point is nonzero. The two-or-more-children filter for parent nodes stays. RefreshGroupItems must still put IsInitializing back to its saved value at the end. I'm keeping all of this exactly as it is.

For testing, there is no new behaviour to check, so the goal is to show nothing changed. A clean build is the main gate. After that, I would do a manual or snapshot check of the pie chart for each PieKindCombo mode, and for period 6 against another period. Slice order should still be by descending amount. The balance chart should still leave out all-zero series, and the category grid's account combo should still list accounts in AccountOrder order.